In the task pane, the requirement and test-procedure detail sections show or hide based on whether the current selection is a block, not on what is selected in the tree. As a result, selecting a real requirement or a procedure, step or run can leave the detail section hidden, and selecting a label or group can show an empty one. The detail section should appear exactly when the selected tree node has details to show.

Right now both branches set the visibility of pnlRequirementDetailSection and pnlTestProcessDetailSection from isBlock. They only do this when pnlHistory is collapsed and the relevant tree has a selected item. isBlock describes something about the current element, not the kind of tree node, so the section's visibility does not follow the node the user picked. For requirements I want the flag that describes the node itself. The requirement panel already pushes isVali up to the parent on every RequirementViewModel selection, so a non-value node clears it. I'll have it push SelectedItem.IsRequirement to an isRequirement field in the same place and use that flag here. That field still has to be declared on the class that holds isVali.

For the test-procedure tree I don't need a new flag. I can read pnlTestProcedure.SelectedItem directly and show the section when it is non-null and not IsGroup. That follows the same rule as ShowProcedureDetails: procedure, step and run nodes have details, labels do not. The null check matters because the tree's SelectedItem can be something other than a TestProceduresViewModel. Tests should check three things: a requirement node shows the section, a non-requirement node hides it, and for procedures a group label hides it while a procedure, step or run shows it. All of this applies only while the history pane is collapsed.